The method that returns the ids and names of locking plans a user may access repeats the access rules inline. It should use the same availability logic the repository already applies elsewhere, so that both places stay in step and the rules are kept in one spot.

Right now GetAvaliableLockingplanIdsAndNamesForUser cross-joins Lockingplans with the single matching user on a constant key. It keeps a plan if the user is an Administrator, has HasAllLockingPlanPermission, or has the plan among UnblockedLockingPlans. It then takes distinct plans and builds a dictionary from Id to Name. This is the same rule that GetAvailableLockingPlansForUser is probably meant to express, so keeping a second copy here invites the two drifting apart. I want the dictionary method to call GetAvailableLockingPlansForUser(userId) and project the result with ToDictionary. Copying the predicate into a shared expression would also work, but the existing method already is the shared source.

Before relying on it, I still need to check that GetAvailableLockingPlansForUser applies the same three conditions and returns each plan once. The old code's Distinct guarded against duplicate keys, and ToDictionary will throw if an Id shows up twice. An unknown userId used to yield an empty dictionary, and that result should hold. A test should cover an administrator, a user with the all-plans flag, a user with only some unblocked plans, and a nonexistent user, checking that the Id-to-Name pairs match.